A Get request whose Sort names a short field, such as sorting devices by Name, does not come back correctly ordered, while longer field names sort fine. Any field should sort, whatever the length of its name, so clients can order lists by Name.

The sort handling probably checks whether a sort field asks for descending order by looking for a trailing " desc". My guess is that it cuts a fixed five characters off the end without first checking the length. A name like Name has only four characters, so that cut fails or garbles the field, and the sort is lost. The fix is to test the suffix with a length-aware ends-with check rather than slicing by position. Fields of exactly five characters, and fields that really do end in " desc", should keep working as before. I also want to see whether the same fixed-length slicing is used anywhere else that parses Sort, and fix it there too.

For the test, the entity test already creates devices 301 and 302 under one equipment and renames 301 to "Front desk". Just after that rename, I'll Get the devices of that equipment with Sort on Name. Then I'll check that ShortName 302 appears before 301 in the answer. This tests the short-name case directly and also proves the order comes from the renamed value. It runs before 301 is deleted, so the count check that follows is not affected.